The four breadth gauge controls in the breadth ribbon section are named BreathRibbonWeekly, BreathRibbonDaily, BreathRibbon240 and BreathRibbon60. "Breath" is a misspelling of "breadth." Everything around them says breadth: BreadthData, HistoricalBreadth, SetBreadthValues and UpdateBreadthTooltips. The typo makes the controls hard to search for, and it invites new code to copy the wrong spelling. The controls should be spelled consistently as breadth everywhere they are declared and referenced, including other controls that reach them through the ribbon. Nothing the user sees or how the gauges behave should change.

This control drives four gauge ribbons, one each for weekly, daily, 240 and 60. On setup it resets each one with ResetGaugeTo0 and gives each a "Still retrieving historical data" tooltip. When an exchange is chosen it hands each gauge the main window, the ExchangeIndex, the BreadthData, the Metrics (only when tmpMetrics is not null) and the Exchange title, then calls InitGauge. When the metrics selection changes, it pushes tempMetrics to all four. Every one of those statements goes through a BreathRibbon* field. So the misspelled names show up many times in this file alone.

The cause is just the original naming. The fields are probably generated from x:Name attributes in the section's XAML. That means the markup is the real source of the names, and the code-behind follows it. There is also an empty BreathRibbonWeekly_Loaded handler, probably wired up in XAML through a Loaded attribute. Renaming that handler without updating the markup would break the build, so the markup attribute and the method have to be renamed together.

I want a straight rename of each identifier to its Breadth form, with nothing else touched. I could add aliases or wrapper properties under the new names and keep the old fields. That would leave two spellings alive and defeat the point. Leaving the fields alone and only fixing comments would not help anyone searching the code. The fields are used only inside the project, so nothing outside it relies on the old names. A full rename costs nothing beyond updating every reference.

Other code also has to change. Two other controls each have an UpdateBreadthTooltips method that reaches into this section through this.Ribbon.SectionBreadth.BreathRibbonWeekly and its siblings, and sets the "Click to display DRANOVAN Breadth chart" tooltip. Those references must move to the new names, or they will stop compiling once the XAML names change. I should also search the whole solution for "BreathRibbon", including XAML, styles and any string-based lookups such as FindName. A missed string reference would not fail the build but would fail at runtime.

Some things stay exactly as they are. The tooltip texts and the order in which gauge properties are set do not change. The null check on tmpMetrics also stays, along with its comment about gauges keeping their existing Metrics. The MarketBreath property has the same misspelling. It is a separate name with its own callers, though, and I'll keep this change limited to the ribbon gauges. Renaming MarketBreath can be looked at on its own.

For checking, the main proof is that the solution builds with the XAML-generated fields under their new names. After that, a short smoke test should confirm behaviour is unchanged. Each gauge should show the "retrieving" tooltip before data arrives. Selecting an exchange should initialise all four gauges. Changing the metrics selection should update them and refresh the heatmap. After the tooltip update, each gauge should show the "Click to display" tooltip. A final search should find no BreathRibbon left anywhere in the solution.